The word table scene's mediator no longer builds against the shared command definitions. The notice constants it listens for and sends have been renamed project-wide to upper-case snake style, the member-center callback constant it used is gone, and the safe-area adapter type it references now needs its namespace imported. Separately, the spirit-value range lookup stops at the fourth-level grade, so lessons in the extension grade never find a matching range. The scene should compile again, route every notice exactly as it does today, and cover the extension grade in that lookup.

Today the mediator lists its notices with PascalCase names such as WordTableCmds.ShowPage, BackButtonOldParent, LoadFinish, SkipTableCmds.CloseTable, AppCmd.NeedRefreshScene and AppCmd.ExitParentCenter. It switches on the same names in its handler and sends others: GameBegin, StopDownload, ClosePage, RefreshTable, SaveTableState, AppCmd.SendActiveScene and LoadMap, and the TVRemoteControllerCmds AddButton, AddManifest, RemoveButton and RemoveManifest. The shared command classes now declare these as upper-case constants, and neighbouring mediators are moving the same way: the train module drops AppCore.Notices.AppCmds for AppCmd, the story map drops AppEvent strings, and another TV-aware page uses ADD_MANIFEST and OPEN_MANIFEST. So the old identifiers simply no longer resolve here.

The fix is a rename to the names each class now declares. I match them one by one rather than guessing a pattern, because they do not all follow the old names: BackButtonOldParent becomes BACK_BUTTON_ORIGINAL_PARENT, and the game-start notice is declared as GAME_BRGIN, spelled that way, so I reference it as spelled. Renaming the declaration is out of scope for this file and would touch every other user. Because the switch cases need compile-time constants, the new members must still be const strings; I expect they are, and the build will tell me. What matters for behaviour is that each constant keeps the string value that senders elsewhere use, and that still needs a look at the declarations, since a changed value would silently stop routing without any error.

The native member-center handler was registered with CommonNativeCallback.MEMBER_CENTER_CALLBACK, which is no longer available. I pass the literal "MEMBER_CENTER_CALLBACK" in both RegisterHandler and UnRegisterHandler so the pair stays symmetric; if the two strings differed the handler would leak after OnRemoved. A shared constant would be nicer, but I am not adding one in this file and the literal is what the native side keys on. The back button code also calls GetComponent on SafeAreaAdaptiveContainer, whose namespace now has to be imported, so I add using Babybus.Evo.ScreenAdapter, the same import the train module picks up.

The functional change is in the spirit-value range loop. It walks GradeType from 识字启蒙 through 识字四级表 and takes the first StageWordsNumLimit row whose checkpoint range holds the lesson. Lessons in the extension grade fall past the upper bound, so nothing matches and the fallback applies. I raise the upper bound to 识字拓展. This relies on 识字拓展 sitting after 识字四级表 in the enum, with no values between them that lack a table row; I need to confirm the enum order and that Table.Finder.Get returns a row for every value in the range, because a missing row would break the loop for every lesson that reaches it.

Elsewhere nothing else moves. The handlers still do the same work, the comment noting that the back button returns on CloseTable is still accurate in meaning, and the existing null risk on _backButton during TV disposal stays as it is. Other files that use the old names, including any view that sends ShowPage or LoadFinish to this mediator, have to be renamed in the same pass or the project will not build.

For tests, I want the notice list and the switch to agree: sending each listened notice by its constant should reach the expected branch, in particular LOAD_FINISH with the back button path, CLOSE_TABLE with the module type, and EXIT_PARENT_CENTER producing SEND_ACTIVE_SCENE. The member-center handler should be registered and unregistered under the same key. And a lesson id inside the extension grade's checkpoint range should now resolve to that grade's range instead of falling through.